GetSensorType reads a channel's sensor type out of the EEPROM buffer, but its locals have unclear names (data2, res0from) and the call to GetNvmemDataRes casts the ID to object for no clear reason. This makes the index arithmetic hard to follow and review. Please make the method readable without changing which byte it returns or how the result is interpreted.

Today the method gets the Model singleton into a variable called data2. It asks that variable for the NVMEM descriptor of E_NVMEM_M_FS_ID.ID_FS_CHANNEL_ATTRIBUTE, which it stores as res0from. It then indexes EEPROMBuf[0] at Page times the main-board page size plus StartAddr, plus 0 for SLAVE1 or 1 for any other slave. The logic is fine. Only the names get in the way: data2 sounds like a second CfgData, and res0from says nothing about the channel attribute. I'm renaming them to model and attrRes. I'm leaving the arithmetic and the slave ternary exactly as they are, including the existing example comment, so the index stays the same.

I also want to drop the explicit (object) cast on the enum argument. If GetNvmemDataRes takes an object parameter, passing the enum boxes it implicitly and nothing changes. If there is an overload typed on the enum, removing the cast could select that overload instead, so I still need to check GetNvmemDataRes's signatures. A quick test should confirm that SLAVE1 and SLAVE2 still read the same buffer offsets as before.